The Java plugin reads several kinds of text to drive test runs and servers: JUnit test sources, the event lines Gradle emits while tests run, Spring Boot's startup log, and Tomcat's server.xml, which it rewrites with our own ports. None of this parsing has tests today, so a change to any of it could quietly break test discovery, result reporting, the "server is up" detection or port assignment. Please add tests to the existing rules tests that pin down how each of these inputs is interpreted, including the awkward cases.

The rules tests cover things like runtime discovery with `JavaRuntimes.Find`, but the readers the runs depend on have no coverage. `JUnitProvider.ParseTestClass` turns a source file into test ids and lines. `JUnitProvider.GradleEvents` reads Gradle's JSON event lines and reports to an `ITestRunSink`. `SpringBootProvider.StartedUrl` spots the server-ready log line. `TomcatInstance.ServerXml` rewrites a server.xml for a set of `TomcatPorts`. Each is a small pure function or a line reader, so I can feed it literal input without starting Gradle, Spring or Tomcat. That is faster and more predictable than an end-to-end run, so I test them directly.

For source parsing, the case that matters is telling tests apart from plain methods. A class with an `@Test` method, a helper without an annotation, and a `@ParameterizedTest` carrying an extra `@ValueSource` on the same line should give exactly `shop.CartTest#adds` at line 5 and `shop.CartTest#counts` at line 8. The helper must be skipped, and the id must be package, class and method.

For Gradle events, the behaviour that matters is merging. A parameterized test arrives as several runs named like `counts(int)[1]`, and these should reach the sink as one started event and one result under the plain method id. That result fails if any run failed, and its line comes from the stack trace frame. A line that is not JSON must be ignored, not thrown on. A skipped test that never got a started event still needs a result. The merged result probably only comes out on `Complete`, so the test must call it before checking the events. I write an empty source file at `src/test/java/shop/CartTest.java` under the temp root so the reader can probably resolve the class to a file. With an empty file, the skipped test's line comes out as 0, which the expected strings pin down. To record events I need a small sink that logs started and finished calls as strings. `TestResult` is probably ambiguous with another type in scope, so I alias it to `TordaTia.Sdk.TestResult`.

For Spring Boot, the cases are Tomcat's "started on port" line with a context path, which should give `http://localhost:8081/api/`, and Netty's "port(s)" form, which should give `http://localhost:8080/`. Tomcat's earlier "initialized with port" line must give null, since reacting to it would open the browser before the server answers.

For server.xml, I pass a typical file with a shutdown port, an HTTP connector and an AJP connector. I then assert that the new shutdown port 9005 and HTTP port 9090 appear and that the AJP connector is gone. I do not assert anything about the third `TomcatPorts` value, because its use in the XML is not something I want to fix here. All of this goes into one fact test so the inputs read together as the contract the runs rely on.